On the order display, the fourth total label (Label_Razem1111, the missing-hours sum) grows each time the screen refreshes or rotates to another order, instead of showing that order's own total. It should show the same correct value every time an order is displayed.

Today, inside the loop that builds the cards, Label_Razem1111 is set by parsing its current text with CDbl and adding zaokraglone_braki. The neighbouring labels Label_Razem1, Label_Razem11 and Label_Razem111 are simply assigned their running totals. So whatever the label held from the previous order, or from the previous pass over the same order, leaks into the new value. The sum drifts after each refresh, and it stays wrong when the timer moves to the next order. zaokraglone_braki already looks like a running total for the current order, so re-adding the old text counts it twice.

I prefer assigning zaokraglone_braki directly, formatted like its siblings, over resetting the label before the loop. That keeps all four totals consistent and also stops CDbl from depending on the label's starting text. Tests should check that the value is the same on the first showing and after JKTimer_Tick moves to another order, with and without rounding and with merged cards. In each case it should equal that order's total alone.